The combat menu builder hard-codes the number of monster portraits and mana bars as 3, and the teleporter placement repeats the area cell width as a bare 480f. These duplicated magic numbers can silently drift from their real definitions. Tie both to their single source.

When building the combat menu, the scene code allocates the portrait and mana bar arrays with a literal size of 3 and loops to 3. The CombatMenu class probably already knows how many columns it lays out. If that count ever changes, this builder would size the arrays wrong and either leave slots unfilled or index past the end. Using CombatMenu.MENU_COLUMNS for both array sizes and the loop bound keeps them in step. I am leaving the -60 + i * 60 x offsets alone. They still assume roughly three columns centred on zero, so that spacing needs a look if the column count changes.

The same cleanup covers the teleporter. Content divides x by a literal 480f that duplicates the private CellWidth in Scenes. I will make CellWidth public and reference Scenes.CellWidth there. CellHeight can stay private. A check should confirm the menu still builds three portraits and three mana bars, and that TeleporterPos is computed the same as before.